Clicking the device button in the visual editor and closing the device selection dialog with OK can crash with a null reference. This happens when no device is actually selected, or when the dialog's catalogue is absent. Accepting the dialog without a valid selection should leave the current device unchanged instead of throwing.

In `_bGS_Device_Click` I open `DeviceSelectionDialog` with the current `_devId`. On `DialogResult.OK` I assign `SelectedDeviceId` and immediately dereference `SelectedDevice.DeviceInfo.Name` for the label. OK alone does not guarantee a selection. Inside the dialog, both properties go straight through `_catalogue`. If `_catalogue` is null, `SelectedDeviceId` and `SelectedDevice` both throw. If the catalogue exists but nothing is picked, `SelectedDevice` is probably null, and my label update throws.

I fix both ends. In the dialog, `SelectedDeviceId` and `SelectedDevice` return null when `_catalogue` is null. In the click handler, I only apply the result when `SelectedDevice` is non-null. That keeps `_devId` and the label consistent with each other, rather than storing an id whose name I can't show. I'm not changing `SelectedDeviceIds[0]`; it still assumes a non-empty array, which may need a look separately. A test should cover OK with no selection: `_devId` and the label stay as they were.